The SGA custom Excel report needs to show vacation days properly. When an approved vacation covers days on which the employee has no punches, each of those days should still appear as its own row. The row should have empty punch columns, with both the FR and FÉRIAS columns set to "S". Payroll reads this export, so a vacation day that is missing or wrongly marked leads to bad processing.

The only file I am touching is the test class, so this work is about pinning down behaviour through a regression test. I am not changing the report page itself. I am not sure the report already produces one row per vacation day when there are no punches. That still needs a look in the ReportSGACustomExcel page logic, and I should check it against this test. The setup I want is small. I insert an employee, then WorkResumeDto records for 3 and 4 March 2026 that have day boundaries but no punches. Then I insert one approved VacationDto that spans both days. I post the form with the employee selected in TreeDeps and a date range of 1 to 5 March. This mirrors the existing report tests in the file, which use the Open/Post browser helper.

I assert on rendered HTML with a regex, because the markup is what users export. The pattern anchors on the employee name and the date cell for 03 or 04 March. It then expects three empty punch cells followed by S and S. I expect exactly two matches, one per vacation day. That count also guards against duplicated rows and against a day being dropped. Days outside the vacation, such as the 1st, 2nd and 5th, have no work resume entries, so they should not create matching rows. The brittle part is the exact column order. If the column layout changes, the regex has to follow it.